When the player's map data is applied, campaign progress only reaches one campaign object per campaign id. If several regions share a campaign, the others show no progress. Campaigns the player has no entry for also keep stale progress from before. Every region's campaign should show the player's current progress, and none where there is none.

Today the refresh iterates `player.Map.campaigns` and looks each one up in the `Campaigns` dictionary by `campaignId`. That dictionary holds a single model per id. When regions share a campaign id, only the model stored there receives `SetPlayerCampaign`, and the others are never updated. A campaign the player has no entry for is never touched either, so whatever `PlayerData` it held before stays in place. The `Reset()` call just above only covers locations.

I will turn the loop around. I walk `Regions`, and for each region's `Campaigns` I call `SetPlayerCampaign` with `FirstOrDefault` matched on `campaignId == campaign.Id`, passing null when nothing matches. Null is meaningful here: the campaign model treats null `PlayerData` as locked, with zero score and no claimable rewards. I still need to check that `SetPlayerCampaign` accepts null, and that the file imports `System.Linq`. A test should cover two regions sharing one id, with both getting the progress. A second test should cover a refresh where an entry disappears, so the campaign clears back to locked.